This part of the label print form no longer builds. It still refers to names that the rest of the form stopped using: the old label field, the old lookup routine and data-search entry point, and old names for several radio buttons, checkboxes and an enum value. The lookup buttons, the QSL-via box and printing cannot run until these references match the form's current fields, controls and methods. Each reference should point to the matching current member so the form compiles again, and lookups, route detection and printing should behave exactly as they did before.

This part of the partial class is out of step with the rest of the form. FetchData logs and looks up using LabelDataInBusinessEntity.Callsign, yet the form's label field is now currentLabel, and the other partial files read currentLabel everywhere. The lookup goes through BL.DATASEARCH.DataEnrichManagement.RetrieveData, while the sibling LoadQsoDetailsAsync already calls BL.DataEnrichManagement.SearchEngine with the same callsign and source arguments. The two lookup button handlers await RefreshCallsignInformation, which is no longer the name of anything. LoadQsoDetailsAsync is the method the rest of the form uses for this, and it takes an ExternalSourcesEnum, so it fits those handlers.

The other stale references are smaller. When the lookup returns a QSL-via, the search box Tag is set to ManagerIcon. The form's private string members now include qslViaText, so the Tag should get that value. In the print handler, the manager message type is chosen from rbtManager. The radio that belongs with alignLeftRadio and sortDescRadio in that chain is now sortDefaultRadio, so I switch the check to it and keep the mapping to LabelMessageEnum.Manager. The ready value of LabelPrintEnum has to become Print. Another partial file compares against LabelPrintEnum.Printed for contacts already printed, so the enum now has distinct print states. I need to make sure Print is the "queued for this print run" member and not Printed.

The PrintLabels call is where I have to be most careful, because the arguments are positional booleans and a wrong slot compiles without error. chbPrintCheckCards, chbNoPaperQsl and chbExportDatatoPhone now map to optionCheckSeven, optionCheckTwo and optionCheckSix. optionCheckSeven is declared in place of the old includeLogoCheck field, so I want to confirm in the designer which visible option each control really is before I trust the mapping. Every other argument and the order of the list stay the same.

I am choosing to rename the references here and not to add the old names back as aliases or wrapper methods. Aliases would leave two names for each control and each lookup path, and those two names could drift apart again. The other partials already settled on the new names, so this file should simply use them. I also keep ApplyQslRoute where it is, after the manager box is filled, because its comment says it reads searchTextBox.Text and not theQso.QslVia.

Some edge cases need to keep working. A null QSO, or one with InformationRetrieved false, must still take the "no information" branch. The button disabling, and the catch that stops exceptions escaping the async void handlers, stay as they are. With none of the radios checked, the message type from the previous print is still kept. An empty or null print result still means nothing opens and the list stays empty. Besides this file, I should check that nothing else in the project still calls RetrieveData or the DATASEARCH namespace, and that the Tag value is read as a string wherever it is consumed.

A test should confirm that the form compiles. It should also confirm that a lookup through either button fills the QSL-via box, marks it with the changed colour and enables the move button, and that ApplyQslRoute receives currentLabel.Callsign and the box text. For printing, it should pin each checkbox to its PrintLabels parameter, because a swap would be silent. It should also check that after a print only contacts in the Print state are added, checked, to alignSelectionCheckbox.